The player control cannot yet go full screen. Users want a full-screen toggle. On the first press the control should fill a separate full-screen window. On the next press it should return to exactly where it was in the layout, at the same position among its siblings. Keyboard focus should stay on the player so shortcuts keep working in both modes.

The control handles clicks and playlist changes, but nothing lets it leave its layout. A WPF element can only have one logical parent. So before I can make it the Content of the full-screen window, I have to detach it from wherever it sits now. I'll remember that parent and, if it is a Panel, the child index, so I can Insert it back at the same slot rather than appending it. If the parent is a ContentControl, I clear its Content and later set it back. I'll fetch the window through WindowWrapper<FullScreenWindow> from the service locator. It is bound as a singleton, and it rebuilds the window after a Close. That matters because a closed window can't be shown again, whereas I only Hide it here.

One edge case: a parent that is neither a Panel nor a ContentControl isn't detached, so assigning the control as the window's Content would probably fail. I'm accepting that for the hosts we use. I flip isFullScreen and call Focus() at the end. A test should check the round trip: the control ends up at the same child index, the window content is cleared, and the window is hidden.